The retail report page's three query methods (paged data, record count and the summary of lsqty, total and xpqty) no longer reliably resolve the client-side ReportQueryWrapper after names under CarpaServer were rearranged. The page needs to compile again and keep using that wrapper, with paging, counting and totals working as before.

Each of the three methods opens a DbHelper and declares its wrapper as CarpaClient.SysUtils.ReportQueryWrapper, a partly qualified name. Inside namespace CarpaServer.Retail, C# looks up the leading CarpaClient first in CarpaServer.Retail, then in CarpaServer, and only then at the top level. The surrounding reshuffle (AppUtils now reached as CarpaServer.AppUtils, a new CarpaServer.DbPage import elsewhere) suggests something named CarpaClient is probably now visible under CarpaServer. That would make the lookup stop there and miss the real client namespace. I still need to confirm what it binds to now.

A using directive for CarpaClient.SysUtils would not fix this on its own. The qualified name would still resolve CarpaClient through the enclosing namespaces, so I would also have to shorten every declaration. Anchoring the name with global:: is smaller and cannot bind to anything else, and the Report pages get the same treatment. Nothing else moves: the range stays first + 1 to first + count, and the same summary columns are passed. So the check is that the project builds and that paging, count and totals return what they did before.